In the hidden visibility receiver, the field that remembers the last logged count is named as if it only counts renderers. It actually holds the combined total of hidden renderers, canvases and text elements, and that total drives the "avatar visuals hidden" debug line. The misleading name makes the dedup logic easy to misread during maintenance. Rename it so it describes what it holds, with no change to logging or restore behaviour.

Right now `_lastReportedRendererCount` caches the last value written to the debug log. In Tick I compute the count as `RendererStates.Count + CanvasStates.Count + TextStates.Count`. When it differs from the cached value, I store it and log the owner suffix along with "avatar visuals hidden=". The two teardown paths reset the field to zero. One logs "restored=" and the other logs "released=... without replay". The name says "Renderer", but the value covers canvases and text too. That mismatch is the whole problem, and someone adding a new state category could easily assume the field tracks only renderers.

I'm renaming it to `_lastReportedHiddenCount` because it matches the "hidden" wording already in the log text. I considered splitting it into per-category counters, but that would change when logs fire, and the goal is only clarity. The field is private static. Its uses are probably just the comparison and assignment in Tick and the two resets, but I'll search the file for any other reference before renaming. The initial value stays implicit zero. The two resets still set it to zero, so after a restore or release the next nonzero count logs again.

The same cleanup pass fixes misleading local names elsewhere: `externalSaleData` becomes `externalSaveData`, `originalVerticalCenter` becomes `originalBottomEdge`, the `RestoreUiEffect` parameter `outline` becomes `effect`, and the report and role locals are also renamed. None of these should change behaviour. A test, if any, only needs to confirm the build compiles and the debug line still appears once per count change.